The SharePoint task-list tests cover predecessors in two places that overlap. One test checks only that a task with two finish-to-start predecessors is sent with both IDs. Another checks lagged and non-default link types, but each task there has a single predecessor. I want one test that covers both cases: a task reached through several links of different kinds should list every predecessor, in order, in the JSON sent to SharePoint. That keeps the suite smaller while still guarding multi-predecessor output.

Right now ATaskWithTwoPredecessorsIsSentWithBoth builds A, B and C. It links both A and B to C with FINISH_START and zero lag. It then parses the third JSON item and expects PredecessorsId.results to be 1 and 2. TasksLinkedWithALagOrAnotherTypeAreSentWithTheirPredecessors builds the same three tasks. It links A to B with START_START and a 1d lag, and B to C with a plain finish-to-start link. It asserts that B has predecessor 1 and C has predecessor 2. The two tests share most of their setup, and neither covers a mix of link types together with several predecessors.

I am folding the first test into the second. I add a zero-lag FINISH_START link from A to C next to the existing B-to-C link, and change the expectation for C to 1 and 2. B keeps its single lagged START_START predecessor, so the lag and type path is still pinned. C now pins the case with more than one predecessor. The assertion compares an ordered sequence, so it also fixes the order of the results, which seems to follow task IDs. Then I delete the standalone test. Its extra check that there are three items is covered by the existing title assertion, which expects exactly A, B and C.

In the constraint-type handling I also compute the finish-type flag once, before the constraint-date branch, and reuse it in both branches. Before, the same three-way comparison was written out twice. This does not change behaviour, and the tests here do not depend on it.